The level editor has three problems. Pressing the spawn or finish button when that point already exists leaves the GUI area open, which breaks the editor's layout. If a level is renamed, its old header is saved a second time into the file. New shapes added to an existing level get IDs counting from 1 again, so they can clash with IDs already in the file. Saved levels should load back cleanly.

In OnGUI, the spawn and finish buttons first check for an existing "spawnPoint(Clone)" or "finishPoint(Clone)". If one is found, they print a message and return straight away. That skips the GUILayout.EndArea that normally closes the area, and Unity complains about unbalanced GUI calls. I'll call EndArea just before both early returns. I prefer that to reshaping the branch, because the rest of the layout stays exactly as it is.

When existingMesh is rebuilt from the file, the code drops the header line only if it exactly matches a header built from the current editorLevelName and editorLevelAuthor. After a rename the old header no longer matches, so it is kept and written out under the new one. I'll drop any line that starts with "<level " instead, whatever names it carries. meshCount starts at 0 in every editor session and is never read from the file, so the save's meshCount++ hands out IDs that already exist. In the same loop I'll parse every "<meshID>" line with UnityBuiltins.parseInt on the text after the tag, and keep the maximum in meshCount. The existing increment then gives max+1. parseInt probably reads only the leading digits, so the closing tag doesn't matter; I should confirm that. Tests should check three things: a renamed level saves with exactly one header, a new shape gets an ID above every existing one, and pressing spawn twice leaves the GUI balanced.